The monster info popup code carries redundant noise that makes it harder to read: a throwaway local used only once when finding the character camera, a redundant cast on an already typed component lookup in two places where list items are set up, and an explicit float cast in the scroll-position calculation that adds nothing. I want these spots tidied so the popup reads cleanly. Behaviour must stay exactly the same: same camera setup, same item configuration, same scroll position for the selected entry.

In Awake the popup finds the "CharacterCamera" GameObject into a local c and then takes its Camera component into characterCamera_. The local is never used again, so I can chain the Find and GetComponent calls straight into the field assignment. A missing object still throws on the same dereference as before, so startup behaviour does not change. The following lines, which enable the camera and set its position and orthographic size, stay as they are.

In both places that set up CharacterInfoItem entries, the generic GetComponent<CharacterInfoItem>() already returns that type. The trailing "as CharacterInfoItem" is a no-op, so dropping it changes nothing for null or non-null results. The Index, CharacterType and UpdateNewIcon calls that follow stay untouched.

The scroll calculation divides parentSize.y by characterInfoItemList_.Count and multiplies by selectIndex_. parentSize comes from sizeDelta, a Vector2, so y is already a float and the int Count is promoted anyway. The explicit (float) cast is redundant, and removing it keeps float division. There is no risk of it quietly turning into integer division. An empty list would divide by zero either way, the same as now. The yMinPosition clamp and the anchoredPosition assignment stay the same. No other file needs to change. Since this is pure cleanup, the check that matters is that opening the popup still enables and places the camera, items still get the right index and type, and the list still scrolls to the selected monster at the same offset.